Please tidy the XML serialization code in the Belsavo.Xml namespace without changing its behaviour. One branch declares a local it never uses. A field lookup is declared as null and then assigned on the very next line. The loop that serializes list items uses names like objectoo and child that are hard to read next to the surrounding Portuguese names. These make the schema-driven element building harder to follow and review.

In the branch for elements whose ElementSchemaType is an XmlSchemaSimpleType, the code casts the type into tipoS but only adds the element to campos, so the cast does nothing and can go. Where each schema particle is matched to a field, valor is set to null and then immediately overwritten by tipo.GetField with NonPublic | Instance. That can be a single initialised declaration, and the null check that follows still covers a missing field. In the enumerable branch, the loop variable objectoo and the result child become filho and elementoFilho. This fits elemento and the other Portuguese identifiers. It also keeps the child node clearly apart from the schema element elem.

None of this should change what is emitted. CriarXmlElement is still called with elem.QualifiedName.Name and each item. Null results are still skipped, and appends still go to elemento in the same order. I'm doing the same rename pass in the sibling file, where caminho becomes endereco for the Uri built from xsd. The only thing to check is that the new names don't shadow anything already in scope in these methods. An existing serialization round-trip, or a comparison of output before and after on a schema with a simple-type element and a repeated element, should pin down that nothing changed.